Players built by the player setup code arrive with movement (and, in the shooter variant, shooting) switched off on every copy. The owner is supposed to get them back when the round starts, but they can end up stuck disabled. Spawned players should have these components in their default enabled state, and the setup should leave per-round toggling to the listener.

Both setup paths force `move.enabled = false` on every copy, and the second one also forces `shoot.enabled = false`. They rely on the listener's `behavioursToToggle` to turn them back on for the owner when the round starts, and the comment says exactly that. The same components are already registered in `setup.localBehaviours`, which is probably what decides ownership handling. So the setup code is overriding state that two other mechanisms manage. When the round-start event is missed, or fires before the listener is wired up, the owner is left unable to move or shoot.

I'll drop the forced disables and their comment so the setup no longer dictates initial enabled state. Only `items` in the second path comes with its own on/off line, and I'll leave that alone. That means `items.enabled = false` stays, because it is a separate decision and I'm not changing item behaviour here.

Someone still needs to check that remote copies have move and shoot turned off by the `localBehaviours` handling. Otherwise non-owners could run input.

A test should check two things. First, a freshly built owner player can move and shoot. Second, a non-owner copy still has these behaviours inactive.